In the data form, clicking Save disables the Save button and marks the data as saved even when the background audit-file save fails. The user then sees no unsaved work and may lose it. The button and flag should change only when both the project save and the background save succeed.

Today Lbl_Kaydet_Click calls Ana.Proje_Kaydet and only goes on if it returns true. It then calls Altlar.DenetimDosyasiniKaydet_ArkaPlan and ignores the result. After that it disables Lbl_Kaydet, calls Veri_SonuçGöster on Lbl_Var1 and clicks MnYevmiye. So a failed background save still makes the form look clean. The fix is to check the result of the background save and return early if it fails. That leaves the button enabled, the flag unchanged, and the journal not opened. I need to make sure DenetimDosyasiniKaydet_ArkaPlan reports success as a bool. Any other caller of it probably needs a look too. I am leaving the user-facing message on failure to the background save itself.

In FrmVeriTests, the existing case points Proje.AktifDosya into a folder that does not exist and expects "Proje kaydedilemedi!". I will also assert there that Lbl_Kaydet stays enabled after the failure. The later successful Kaydet already checks that the button ends up disabled. Together these pin down that the button is disabled only after a real save.